The aircraft livery palettes in both the 3D model builder and the top-down renderer name their three colours joy, jean and sand. Nothing about those names says which part of the plane each colour paints. To find that out you have to trace every use, and a comment such as "in the livery's tail colour" points at no name at all. I'd like the colour slots named after the parts they actually paint, in both places and in the same way. That makes adding or editing a livery, or tweaking where a colour lands, obvious at a glance. Rendering must not change.

Today `AircraftModels` holds a `Liveries` array of `(uint joy, uint jean, uint sand)` tuples. The build method deconstructs the chosen entry into locals with those same names and uses them as keys into the surface builder `s`. `sand` feeds the fuselage cylinder, the nose ball, the tail cone, the Jumbo hump and the turboprop nacelle. `jean` feeds the slightly oversized stripe cylinder. `joy` feeds the fin quad. The comments already speak of "the livery's main colour", "a stripe" and "the livery's tail colour", but the code names do not match that vocabulary. `AircraftRenderer` repeats the same table and the same deconstruction for its top-down drawing.

The problem is only readability, but it is real. The names carry no meaning, so anyone picking a new livery colour has to read the drawing code to learn that the first entry is the fin. The roles are clear from usage: first slot tail, second slot stripe, third slot body. I'll name the tuple elements `Tail`, `Stripe` and `Body`, in PascalCase as public-style tuple element names. The deconstructed locals become `tail`, `stripe` and `body`.

I could introduce a small record struct for a livery instead, but that is more structure than a three-colour palette needs. It would also change how the table literals read. Renaming the tuple elements keeps every entry such as `(0x1F5FAF, 0x5FA8E8, 0xF4F5F6)` untouched, so the colours cannot accidentally shift. I could also merge the two duplicated tables into one shared place. The renderer's comment says a livery number should look alike in both, which argues for that. But that is a separate refactor, and here I just keep the two declarations identical in naming and order.

The details to watch are mechanical. Tuple element order must stay exactly as it is, because deconstruction is positional: `var (tail, stripe, body)` has to line up with `Tail, Stripe, Body`. Every use of a local must be replaced consistently. That includes the conditional nacelle key `prop ? body : 0xB8BEC4` in the model and `turboprop ? body : 0xB8BEC4` in the renderer. It also covers the renderer's Jumbo upper deck shade and the fin's outline pen, which shades the tail colour darker. A missed one would fail to compile, which is helpful.

A `body` local might read as shadowing or clashing with something else in scope. Nothing shown uses that name, but the compiler will tell me. `tail` is fine too. The model method's only existing uses of "tail" are in comments.

Both files have to change together. They are parallel descriptions of the same palette, and leaving one with the old names would defeat the point. Any other code that reads these tuples by element name would need the same update, but both arrays are private, so probably nothing outside each class touches them. Behaviourally nothing changes: the `Made` cache keyed on `(kind, livery)` and the `Math.Abs(livery) % Liveries.Length` reduction stay as they are. A test can pin that down. For each kind and livery, the built model's materials and the drawn colours should match what they were before. Specifically, the fin uses the first colour, the stripe the second and the fuselage the third, so a future reordering would be caught.